When a wormhole exit is selected and its entry is selected too, the pair gets recorded and deleted twice, once for each end. When only the exit is recorded, the pair comes out under the exit's own object id rather than the entry's. Copying or deleting selections that contain wormholes should produce one correct pair record.

In this loop over the selection, each CollectScript counts as type 2. The string stored for it is built from objects[cs.objId] of that object itself. Type-5 collectables come in entry/exit pairs linked through exit, and an exit's amExit branch then does its own pair handling. If both ends sit in mSelList, the pair gets processed once from the entry and again from the exit. Also, an exit's own objId is not the id that describes the pair. The entry's is.

I fetch the CollectScript once near the top of the loop. I skip an exit early when its linked entry is also selected, since the entry's pass records and deletes both ends. When an exit is selected alone, I look up the string through cs.exit's objId. The info-panel code elsewhere needs the same redirect. I check membership with mSelList.Contains(cs.exit), which probably holds the linked Transform, and this needs a look. A test should select both ends and expect a single record, then select only the exit and expect the entry's data.